The XmlTabModel view model clamps several date properties to a shared upper bound, but that bound is stored in a field with a cryptic abbreviated name that sits awkwardly beside its siblings minSpr, minBirth and minDoc. Anyone reading the date setters or the doc comments that mention it has to work out what the name stands for. I want the field to have a clear, descriptive name, used consistently in every setter and in every doc comment that refers to it. Behaviour must not change: the same dates should clamp to the same values as today.

Right now XmlTabModel declares four bounds as private fields: minSpr, minBirth, minDoc and a shared upper bound called maxd, set to 2028-12-31 23:59:59. Six setters clamp against it: DateSprav, NPDateOfBirthday, NPDateDoc, ClientDateOfBirthday, ClientDateDoc and AgrDate. Each one first checks whether the value is above maxd and replaces it with maxd if so. Then it checks the property's own lower bound. After that it calls RaiseAndSetIfChanged and writes value.Date into the matching field on _sprav. The field comment and the summaries on NPDateOfBirthday and NPDateDoc also name maxd directly.

Nothing is broken in behaviour. The issue is readability. "maxd" could mean max day, max date or max delta. The lower bounds spell out their purpose, so the upper bound looks like an outlier. I am renaming it to maxDate, which says what it holds and matches the min-prefixed style of the others. I considered also renaming the lower bounds, for example minSpr to something longer, but that widens the change past what is being asked. I also considered turning these fields into static readonly constants. That is a reasonable follow-up but it changes the declaration, not only the name, so I am keeping this a pure rename.

The rename has to cover every place the identifier appears. That means the declaration, the six setter comparisons and assignments, and the three doc comments that mention it: the field summary and the NPDateOfBirthday and NPDateDoc summaries. If any comment still said maxd, it would point readers at a name that no longer exists. The field is private, so I expect no references outside this class. A rebuild will confirm that, and a project-wide search for "maxd" is still worth doing in case anything refers to it by text, such as a partial class or a comment elsewhere.

The edge cases stay exactly as they are. The bound still includes 23:59:59, so any time on the last day is not pushed down. Values above it still become that moment, and _sprav still receives value.Date, which is 2028-12-31. The order of the checks is unchanged: upper bound first, then lower. So if the bounds were ever inverted, the lower bound would still win, just as today. NPDateDoc keeps its odd spacing around minDoc; I am leaving that alone rather than mixing a formatting fix into the rename.

Because this should be behaviour-neutral, a test only needs to pin down the existing clamping. For each of the six properties, a date after 2028-12-31 23:59:59 should come back equal to that bound, and the corresponding _sprav field should hold the date part. A value before the property's lower bound should clamp to it; for example, 1899-12-31 for NPDateOfBirthday should become 1900-01-01. A value inside the range should pass through unchanged.